The browser window can crash if it is closed, or if the refresh button is clicked, before the embedded WebView2 control has finished initialising, because both actions assume the control is ready. Either action before that point should simply do nothing. Separately, the favourites add and delete dialogs are opened modally and left undisposed after they close, so they hold their resources until garbage collection. They should be released as soon as the user closes them.

Right now webView2_browser_FormClosing calls webView2_1.CoreWebView2.Profile.ClearBrowsingDataAsync(), and picB_refresh_Click calls webView2_1.CoreWebView2.Reload(). CoreWebView2 is null until the control has finished initialising, and the comments already admit both calls depend on that. So closing the window or clicking refresh too early throws a null reference. If nothing has initialised, there is no browsing data to clear and no page to reload, so skipping the call is the correct behaviour. I'll use the null-conditional operator on CoreWebView2 in both places instead of wrapping them in try/catch, which could hide unrelated failures. I'll reword the comments to say that the early case is a no-op. I'm leaving the Profile access unguarded, because once CoreWebView2 exists I expect Profile to be available.

The dialogs from picB_favorate_Click (add_favorate_webpage_frm) and from the delete handler (delete_favorate_webpage) are shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so each click leaks a form until collection. I'll call Dispose right after ShowDialog returns. A using block would do the same job. The explicit call matches how the same fix is being applied to the other modal dialogs in the project, such as edit_note_en and Advices_resolving_problems_en. The dialogs refill comboBox1 through the owner reference before they close, so disposing them afterwards shouldn't lose any state. That is worth a quick check.

A test should close the form before initialisation completes and click refresh before it completes, and confirm that neither throws. It should also confirm that both favourites dialogs report IsDisposed once ShowDialog returns.